On machines whose regional settings use a comma as the decimal separator, the Player reads the latitude and longitude from a location lookup's XML reply wrongly, or fails to read them, and ends up with wrong or missing coordinates. Coordinates should parse the same whatever the system locale is.

The Player takes the first Latitude and Longitude elements from the XML reply and runs each InnerText through Convert.ToDouble, which uses the current thread culture. The XML text uses a dot as the decimal separator. Under a culture such as German, where the dot is a group separator, "52.5" can come back as a much larger number instead of throwing. The error is silent, and the position fed into WigUtils.LatLonPoint can be far off. Passing CultureInfo.InvariantCulture to both conversions fixes this and leaves the rest of the flow alone. That includes the existing catch, which still handles a missing element or text that is not a number.

I am not changing the thread culture globally, because that would affect how the UI formats numbers. The same parsing pattern exists in the emulator code, and that spot needs the same fix. A test should run the parsing under a comma-decimal culture such as de-DE, feed it a sample reply, and assert the exact latitude and longitude values.